The mobile test suite still signs in the family's primary member, Jane, under the placeholder member id "M100000001", and her son Leo under "M100000002". The data backend the tests run against now identifies Jane as "100268882" and Leo as "100268883", so tests that sign in as Jane or load her family, dashboard, onboarding, claims, pharmacy and ID-card data no longer match a real member. Every test that acts as Jane or Leo should use the ids the backend actually knows. The non-member Sam keeps his id.

The dashboard tests pass Jane's member id in six places. The theory `SignedInMemberGoesToOnboardingNonMemberDashboardOrDashboard` uses it for the onboarding route and the "//LoginPage/DashboardPage" route. The `Login` helper takes it in `CriticalUpdateStopsAtTheMaintenancePage` and `FailedSignInShowsItsError`. `SignedInServices` takes it in `JanesDashboardHasATabPerPlanTypeOfHerFamily` and `OnboardingStepsFollowWhatOnboardingLoadedForJane`. Each place has "M100000001" typed in directly. The backend fixture now serves Jane as "100268882", so these sign-ins probably resolve to no member, or to the wrong one. The family tabs and onboarding steps the tests expect would then never load.

The fix is to swap the id string for Jane's real one everywhere. Leo's "M100000002" becomes "100268883" in the messages and profile tests. I keep Sam's "M200000002" as it is. The non-member row of the theory still routes to "NonMemberDashboardPage", which suggests the backend still knows him by that id. The member card ids "B100245301" and "B100245302" are a different identifier and stay as they are.

I could pull the ids into one shared constant. Most other test classes already declare a private `Jane` constant, but this dashboard file passes the literal inline. Adding a shared constant would mean reworking many classes. Changing the values in place keeps the change small, and each file stays readable on its own. Inline theory data has to be a compile-time constant anyway, so either approach would work there. The cost of the in-place swap is that it must be thorough: each test class that declares Jane or Leo needs the new value. I still need to grep the project for any leftover "M100000001" or "M100000002", for example in the job tests' `SignedIn` helper or in backend seed files.

The tests themselves should keep pinning down the same behaviour, now against the real ids. Jane signing in as a Member reaches onboarding when it is pending and the dashboard when it is not. Her dashboard shows one tab per plan type across her family. A critical update at version "0.9.0" stops at the maintenance page, and failed sign-ins surface their errors. If any of these still fail after the swap, that points to a mismatch in the fixture data, not in the ids.